In the SAM analysis, the leave-out marking is wrong. The segment length is passed in feet, but the code that receives it divides it by a sample interval that is in metres. Leave-outs then cover the wrong stretch of samples, which skews the histogram-based results. The segment length should be given in the same unit as the sample interval.

Right now the analysis calls Utils.MarkLeaveOutsForAnalysis with the file, the uncropped start and stop indices, and aoRQInputs.SegmentLength.GetValue(LORDATIX.Units.eUnit.Feet). The comment says the length is "taken in feet". But the sample interval that this length is divided by is in metres. Feet divided by metres gives a sample count about 3.28 times too large. So each segment's leave-out span is too wide, and aiLeaveOutStatus is off. The simplest fix is to ask SegmentLength for its value in LORDATIX.Units.eUnit.Meters and update the comment to say why. I don't want to scale the sample interval inside MarkLeaveOutsForAnalysis instead. Other callers probably depend on that function, and they would need auditing.

Other callers of MarkLeaveOutsForAnalysis still need a look for the same feet-versus-metres mismatch. I should also check whether the helper assumes metres for the interval in every file, or only in some. A test should use a known segment length and a known metre sample interval. It should then check that the number of samples marked as leave-out matches length divided by interval. It should also confirm that the result doesn't change when SegmentLength was entered in feet.